Step 0 of Easy Setup shows the wrong text. Its labels read word IDs 5500–5507, and those IDs also hold the titles and descriptions that MainWindow uses for each step. Step 0 needs its own wording, and the test that checks the completion-file label should assert the correct word.

The test walks through the window and reaches step0's lblCompFile by reflection. It asserts that the label equals SharedInstance.WordingCtrl.GetWord(5506), which is what Step0Ctrl.pubCompFileCheck sets when compFileOk is true. Step0Ctrl is moving its whole word range from 5500–5507 to 5600–5607 because the 5500 block belongs to MainWindow's step titles and descriptions. After that, the label holds word 5606, and an assertion still on 5506 would fail, or would pass only by chance if the two texts happened to match.

I change only the ID in this assertion, to 5606. The test should keep checking against the wording table, not a literal string, so it stays independent of language. Other tests that look up 5502–5507 for lblProcessMode or lblCamRegistPoint probably need the same move into the 5600 block, and that still needs a search. The wording resource also has to define 5600–5607, or GetWord will return nothing useful.